GetBuyURL is hard to read. Its locals are called message, str2, obj2, obj3 and exception2, and none of those names says what the variable holds. "message" is actually the purchase URL being built up, and "str2" is the registry key path that both hives share. Anyone reviewing the fallback from HKEY_LOCAL_MACHINE to HKEY_CURRENT_USER to the default product URL has to keep translating these names in their head. I'd like the method to read clearly, with descriptive names. Its behaviour, logging and return value must stay exactly as they are.

GetBuyURL builds a key path under SOFTWARE\Digital River\SoftwarePassport from the publisher, app name and version. It reads the BuyURL value from HKEY_LOCAL_MACHINE first. If that gives a null or empty string, it tries HKEY_CURRENT_USER. If that also gives nothing usable, it falls back to DefaultRegNowProductUrl. Each registry read sits in its own try/catch, which resets the result to empty and logs through Logger.AppLogger under "RegNow". The problem is purely naming. The result variable is called message, the path is str2, the two registry results are obj2 and obj3, and the second catch uses exception2. The result variable is also declared first and assigned later, for no reason.

I'll rename these to keyPath, url, machineValue and userValue, and declare url with its initial empty value directly. The second catch can reuse the name exception, because each catch variable is scoped to its own block and there is no clash. I'm leaving the control flow alone. I could collapse the two reads into a helper that takes the hive name, or use null-coalescing on the "as string" casts. But that would change how exceptions map to log messages, and would blur which hive failed. The existing comments about null versus default values and non-string values going to null through "as" still hold, so they stay.

The edge cases are unchanged. A DWORD value becomes null and falls through to the next source. A missing key returns null from Registry.GetValue. An exception in the machine hive still allows the user hive to be tried. The log strings and the default URL are untouched, and the method signature is the same, so callers need no change. A test should check three cases: a value only in HKEY_CURRENT_USER is returned, a machine value takes precedence, and with neither present the default URL is returned.